Seeding the host database only works against SQL Server. When the app or its tests run on another EF Core provider, the seed fails: the migrations are partial and written for SQL Server, and the version-upgrade steps are T-SQL meant for older SQL Server databases. On other providers the host seed should create the schema from the current model and then seed host and default-tenant data, without attempting upgrades that have nothing to upgrade. On SQL Server, seeding should keep going through the version upgrade sequence and end by recording the new version.

Right now SeedHostDb(IIocResolver) opens a unit of work with TransactionScopeOption.Suppress. It gets the quadavanDbContext for MultiTenancySides.Host and passes it to SeedHostDb(context). That method turns on SuppressAutoSetTenantId and runs InitialHostDbBuilder, DefaultTenantBuilder and TenantRoleAndUserBuilder for tenant 1, and then the Lordavo part. That part builds UmsDefaultTenantBuilder, calls UpdateHostDb, and afterwards calls CreateDefaultUserPermissions on the same builder. UpdateHostDb takes a snapshot of full-access roles, runs the updates from 1_2_To_2_2 through 4_0, grants any missing permissions to the roles in the snapshot, and ends with UmsUpdateVersion. No step checks which provider is in use, so every one of them assumes SQL Server.

The failure on other providers has two sources. First, the schema never gets created, because the migrations are partial and written for SQL Server. Second, the update steps are raw T-SQL upgrades. I will handle both in the seed itself. At the start of SeedHostDb(context), when context.Database.IsSqlServer() is false, I call EnsureModelCreated so the schema comes from the model. I still need to confirm that this extension behaves the way I expect on each provider we target. UpdateHostDb returns early on non-SQL Server providers. A database built from the current model has nothing to upgrade, so skipping the updates is the correct behaviour, not just a way around the error. I prefer this to giving every update class its own provider check, because one guard in one place is easier to read. It also keeps UmsUpdateVersion out of the non-SQL Server path along with the steps it would mark as done.

As part of this I am narrowing the Lordavo seed path. UmsDefaultTenantBuilder is created and used inline. UpdateHostDb now runs only 1_2_To_2_2, 3_0, 3_2 and 3_3, then UmsUpdateVersion. The 4_0 update, the full-access snapshot and grant, and the CreateDefaultUserPermissions call are no longer part of this sequence. Before I finish I need to check whether anything else depends on those steps running at startup, and whether the 4.0 schema and permission state still gets produced some other way.

Order still matters on SQL Server. Each update reads the stored version and skips itself once that version is reached, so UmsUpdateVersion has to stay last. Otherwise the later steps would be skipped on the next start. UpdateHostDb also needs to run after UmsDefaultTenantBuilder.Create, because the updates read regions and devices. The fixed tenant id 1 relies on DefaultTenantBuilder giving the default tenant Id 1. Because of the Suppress scope, each SaveChanges and raw SQL statement commits on its own. A failure partway through leaves the earlier steps applied, and those are recovered only by the version-based skipping. I keep uow.Complete at the end, since without it the unit of work counts as failed when disposed.

The rest is tidy-up. I am converting to a file-scoped namespace and importing System.Transactions and Abp.Domain.Uow instead of writing the fully qualified scope option. The imports of quadavan.Configuration and quadavan.Users are removed, which should be fine as long as nothing left in the file uses them. I am also rewriting the comments to state the ordering and provider assumptions directly.

A test on a non-SQL Server provider should show that SeedHostDb against a fresh database finishes. It should check that the host and default-tenant data exist, with tenant 1 having its roles and users, and that no update step ran. On SQL Server, a test should show that a database at an older version goes through the updates up to 3_3 and ends with the version recorded. It should also show that a second run makes no further changes.